In the message tests, two tests each build their own copy of the same agenda-loading code. It creates a DataGridView with the Hora, Sobre, Mensaje and ID_MENSAJE columns, calls Mensajes_Agenda.Cargo_Mensajes for a date on the UI thread, and returns the grid. The copies differ only in the date. This duplication makes the tests harder to read, and any change to how the agenda grid is set up has to be made in several places. I want one shared way to load the agenda for a given date inside the test class. The tests should check exactly the same things as they do now.

Right now two tests in MensajesTests each declare a local Func<DataGridView> named agenda. The first is MensajeParaDosUsuariosApareceEnLaAgendaDeSuFecha, and the second is the test that inserts a FERIADOS row for 2027-03-09. Inside Ui.Ejecutar, each one builds a DataGridView with Width 1000 and AllowUserToAddRows false, and adds the four columns Hora, Sobre, Mensaje and ID_MENSAJE. It then calls Mensajes_Agenda.Cargo_Mensajes with a date and returns the grid. The bodies are identical except for the date literal, which is 2026-03-10 in one test and 2027-03-09 in the other.

The lambda form made sense when the date was fixed and the test only needed to call it again. The first test calls it twice: once as user 1 and again after setting Program.Variables.WC_Usuario to 2. The second test calls it once to assert on the feriado row and once more for its side effect, before checking the generated .eml file. Since only the date varies, the natural shape is a static method on the test class that takes a DateTime and returns the filled grid. An expression-bodied static that wraps Ui.Ejecutar keeps the UI-thread behaviour the same. Making it static is fine because it reads no instance state. The user switch goes through the global Program.Variables, not through anything the helper captures.

I could have kept a per-test lambda that closes over a date variable, but that still repeats the grid setup in each test. A shared test base or a fixture would be heavier than one short helper needs. The helper has to build a new grid on every call, just as each lambda call did. The second call in the user-switch test depends on that, because it must reflect the changed WC_Usuario rather than reuse the first result. The same applies to the second Agenda call in the feriado test, which matters because of whatever Cargo_Mensajes does when it runs, probably the email sending that the test then looks for.

The call sites become Agenda(new DateTime(2026, 3, 10)) in the first test and Agenda(new DateTime(2027, 3, 9)) in the second. The first test's second call passes the same 2026 date explicitly now that there is no closure holding it. In the second test, the assertion on Rows[1].Cells["Mensaje"] being "Feriado" is inlined onto the helper's result. The bare second call stays as a statement on its own. Any other tests in this class that build the grid by hand probably ought to use the helper as well, and they still need checking.

Nothing new needs testing, because this is a pure refactor. The existing assertions are what pin the behaviour down. They cover the row count of 2, the "09:30" hour, "Editar" versus "Leer" depending on the current user, the "Reunión (Mensaje de Ana)" text, the feriado row, and the eml subject and recipient. All of them should still pass unchanged.